The RSS channel's pubDate is written in the machine's local culture's full date pattern, so the feed text differs between servers. It is also not in the RFC 1123 form that RSS readers expect. It should use that fixed, locale-independent layout, matching the item dates.

Right now the channel pubDate is set from DateTime.UtcNow.ToString("F"). "F" is the full date/time pattern of the current culture. The same build therefore gives different text depending on the host locale: month names, ordering and separators all change. Feed readers that parse pubDate as an RFC 822/1123 date may reject it or misread it. The task says the item dates already use the RFC 1123 layout, so the channel date is probably just the inconsistent one.

The fix is to format with the "r" specifier and CultureInfo.InvariantCulture. "r" gives a fixed pattern ending in "GMT". It does no time-zone conversion, so the value must already be UTC, and DateTime.UtcNow is. Passing the invariant culture explicitly makes clear the result doesn't depend on locale. CultureInfo needs System.Globalization imported, which I still need to check at the top of the file. A test should build a feed under a non-English culture and check that the channel pubDate parses as RFC 1123 and ends in "GMT".